In the model library's side panel, the style (风格) and colour filter buttons do nothing. Hovering a filter button does not open its option list. The style list is never filled. Picking a style or a colour does not narrow the goods shown. Users who open a category (for example, a category under modelObj) cannot filter its goods by style or colour, even though the panel has buttons for both. The wanted outcome: hovering a filter button shows its options, the style options list the room styles, and choosing a style or colour updates the button's label and relists the current category's goods with that filter.

In the panel's setup loop, each filter button only gets its Label text cached. Nothing opens the option list on hover. OnBtnExit exists, and OnBtnEnter is probably its counterpart, but neither is registered on any button. The cell initialisers OnPingPaiInitItem and OnColorInitItem set each cell's text and name, but attach no click. So OnColor and the style handler that sets m_NewPingPai and calls NewUrl are never reached. NewUrl itself is empty. Start only fills the colour list through FunctionInterFace.RefreshList, and nothing ever assigns m_pingpaiData. The style list therefore stays empty.

I'll register OnBtnEnter and OnBtnExit through UIEventTriggerListener on each filter button. In the two cell initialisers I'll set onClick. The colour cell calls OnColor with the cell object, whose name already holds the index. The style cell uses a lambda that captures that cell's id and text and calls OnGoodPiPai. These cells are probably recycled by the scrolling list on each fill. Assigning onClick with "=" rather than adding a listener means a re-filled cell points at its new data and never keeps its old handler. The search-button listener already shows what happens when listeners stack on each enable. I'm not touching it here, but I won't copy that pattern.

NewUrl will record the requested page in pageIndex. It then builds the goods_by_cate address from CommData.curSpecies, the login token, m_NewPingPai and m_NewColor. It starts FunctionInterFace.RefreshSpeciesList for that species on this panel. The OnGoodsClass value tells that routine which filter is active. I pass getColor when a colour is set and getPipai otherwise. How RefreshSpeciesList uses that value, and how it copes with an empty style or colour parameter, still needs a look.

For the style options I'll add a coroutine that GETs IUrl._instance.roomStyle. It only acts on a response with no error and a code of "200". It stores data in m_pingpaiData and sizes and initialises pingpaiCotent from the count. It disposes the request either way, and Start launches it. If the request fails, the style list simply stays empty and nothing throws. Using the panel's own StartCoroutine, rather than SystemEvt.StartCoroutineAction, ties the request to the panel's lifetime.

A test should open the library and click a category under modelObj. It should wait for that category's goods, then hover the style button. Clicking the entry named 2 in the template's content should set the style label to 北欧. The grid should then narrow to exactly GD0000000102 and GD0000000106. That pins down hover, style loading, the click wiring, and the refreshed query in one path.